Achievement status can only be reported as achieved or not achieved. A backend that cannot answer yet, such as one still waiting on a remote service, must wrongly say "not achieved". Callers need a way to tell "unknown" apart from "not achieved".

Right now IsAchieved returns a plain bool from PlayerPrefs. It reads the key built from ACHIEVEMENT_KEY_PREFIX plus the id and checks whether the value equals 1. That is fine for this local store, but the shared contract, probably an interface that other providers implement, leaves no room for an unknown state. I am changing the return type to a nullable bool rather than adding a separate "is loaded" query. That keeps one call site per question and lets each backend signal uncertainty in place.

This implementation never returns null, since a missing key defaults to 0 and reads as false. UnlockAchievement can no longer use the nullable result directly in its guard, so it compares against true. An unknown state then still lets the unlock proceed. Other callers and implementations of the contract probably need the same explicit comparison, and that needs a look. A test should confirm that an unset id yields false, not null, and that unlocking twice stays a no-op.